In the sheets window, when the user toggles the linked-documents box and the sheets are collected again, the category choices should show each category only once. A repeated collection must not leave duplicate entries in the category filter.

Only a test is being added, with no production change alongside it. The test builds a SheetsChoice from the model's sheets and runs prepareSheetData. It then calls Async_CollectUISheets on the same treeSelection twice, which is what happens when the linked-documents box is toggled. After the first run it captures selectableCategories, and after the second it compares them. If the collection appends categories without clearing or deduplicating them, the second run would offer each category twice. Whether the current code does that still needs a look in the collecting method.

I compare the whole list captured after the first run with the list after the second run. I don't check for distinct values. Comparing whole lists pins both the content and the order, so a second collection has to give exactly what the first did. Waiting on the async task keeps the test deterministic. An empty ExportParams keeps the choice independent of saved settings.